The turret's firing code schedules the next shot or reload by multiplying the delay by one, as in `reloadSpeed*1` and `fireSpeed*1`. This is noise that makes readers wonder whether a scale factor was intended. It should read plainly, and turret timing must stay exactly the same.

In TurretAI, after a shot, `reloadTime` is set in one of three places. If the clip has rounds and this shot empties it, `reloadTime` is `Time.time + reloadSpeed*1`, the clip is refilled to `clipSize`, and the reload animation and effect are played. If the clip still has rounds after the decrement, it is `Time.time + fireSpeed*1`. If `clipCount` was not positive to begin with, which is probably the unlimited-clip case, it is also `Time.time + fireSpeed*1`. The `*1` does nothing arithmetically. It looks like a leftover multiplier, and it hints at a tuning knob that does not exist.

I am dropping the multiplier in all three places and leaving the rest alone. If a rate modifier is ever wanted, it should be a named field, not a literal one. Behaviour is identical because multiplying a float by one is exact. A test only has to confirm that `reloadTime` still equals `Time.time` plus `fireSpeed` between shots and plus `reloadSpeed` on the shot that empties the clip.